ConvertVideo's preferences still use older values. The output folder is the temporary-video folder instead of one for converted videos. The default container is MP4fv, not plain MP4. The location getter validates the path when it should check silently. There is also a bug in the history: before anything is saved, every read of the past-conversions list returns a new empty list, so items added to an earlier list are lost. Conversions made before the first save should stay visible in the progress panel. These preferences should match ConvertAudio's.

Right now the `PastConversions` getter returns `_pastConversions = new List<ConversionFile>()` whenever `convertFileData` is null. That means each read throws away the cached list and starts a fresh one. The existing comment already admits that items added to a list returned earlier are lost until `SaveAll` stores data. Code that reads the list, adds a conversion, and reads it again to build progress rows or save will quietly drop entries. I'll change the assignment to `??=`. Then the first read creates the empty list and later reads return that same one, until `SaveAll` fills `convertFileData`. ConvertAudio's getter gets the same `??=` fix, so the two tools behave the same.

The other edits line the preferences up with renames that probably span the project. The folder preference now points at `PreferencesOutputFolders.ConvertedVideos` instead of `TempVid`. The `Container` default becomes `VideoOutputContainer.MP4` instead of `MP4fv`. `saveComboPanel_prepare` now allows iTunes only for MP4, where before it allowed MP4fv and HTML5Video. `Location` calls `getKnownFolderId` with `FolderCheckAction.CheckSilent` instead of `ValidatePath`, which probably avoids a prompt every time the property is read. I should search for any remaining uses of `MP4fv`, `HTML5Video` and `TempVid`. Stored preferences that still hold old enum values may also need a look.

A test should read `PastConversions` with no saved data, add an item, read it again, and check that it returns the same instance and the item is still there. It should also check that a new `ConvertVideoPrefs` defaults `Container` to MP4.